In the store scroll list, when an item's icon name can't be found in the atlas, that row stops being filled in partway. Its tags, prices and limits keep showing whatever the previously bound item had. Because rows are reused as the list scrolls, players can see wrong prices or limits on an item. A missing icon should only affect the icon itself.

In the item-binding method of UI_StoreScrollViewItemType1, the code sets the icon sprite and then reads its atlas sprite data. If that data is null, it logs the problem under LogEnum.SetStoreItem and returns early. Everything after that point never runs for the current item: the icon width and height, the icon background sprite and button normal sprite, and probably the tags, prices and limits further down. Scroll items are recycled, so the row keeps the previous item's values. That is a worse result than a badly sized icon.

The only work that truly depends on icon_sprite_data is copying its width and height onto the sprite. So I'll keep the log call and put the sizing in an else branch instead of returning, and the rest of the setup always runs. Skipping the whole row would hide a data mistake but still leave stale info, so I don't prefer that. In the null case the icon keeps its old dimensions, which is acceptable. A test should bind an item with a valid icon, then rebind the same row with an item whose icon is missing. It should check that the tags, prices and limits match the second item and that the log entry is written.